Two workspace problems. When a test file fails to open because of an exception, its empty tab is left behind, and the document progress bar can stay on screen. Separately, if the save reminder fires while a modal dialog such as Save As is open, the dialog stops responding under Mono. A failed open should leave no trace, and the reminder should wait until no dialog is open.

In the open-file routine, AddTest creates the tab first, and then Open or OpenLegacy runs. RemoveTest is called only when the open returns False. If the open throws, for example an InvalidCastException from a malformed property value, the tab stays behind. The open also leaves the progress bar to its caller, so ProgressBarDocument is never hidden or reset. I'll wrap the open call in Try/Finally. The Finally block hides the bar, sets its value to 0, and removes the tab unless opened is True. The exception still propagates. I'm dropping the one-line If(...) expression in favour of a plain If/Else so the assignment sits inside the Try. The old Else RemoveTest branch can then go. A test should open a bad file, expect the exception, and check that the tab count is unchanged. It should then open a good file and check its tab title and that the bar is hidden.

For the reminder, TimerSaveReminder_Tick should return early if any form in Application.OpenForms is Modal. That check goes before the timer is disabled, so the reminder simply retries on a later tick. A test can invoke the handler while Save As is open, using a helper timer to answer No to any stray message box, and assert that none appeared.